With a gamepad, several in-game and map prompts show up in the wrong language. A French player gets the Spanish restart prompt while a Spanish player gets the French one. German, French, Spanish and Italian players see the "press any button to continue" prompt in Russian. The German mine tip talks about tapping an ability icon instead of placing a mine. On the map, the B and Y pad legends for French and Spanish are swapped. Each language should show its own text, and English should be used wherever no translation exists.

The language slots follow a fixed order, and the TranerSpeech offsets show it: 2 is Russian, 72 English, 142 German, 212 French, 282 Spanish and 352 Italian. So slot 2 is German, 3 French, 4 Spanish and 5 Italian. Checked against that order, ReplaceButtonsOutLang puts the French restart string ("Appuyez sur … pour redémarrer") in the AWE.LANG==4 branch, which is Spanish. The doc comment matches the bug, saying languages 2 and 4 replace the text. The button placement values in each branch look like they belong to their language. Only the text assignment is in the wrong branch, so I'm moving that one assignment into the LANG==3 branch and leaving the alignHorizontal, alignVertical and YPercentOffset values alone. The comment changes to "2 and 3". The Spanish slot then keeps whatever restart text it already had.

TIG.TapAnywhere fills slots 2 through 5 with the Russian string, clearly copied from slot 0. I don't have real translations, so the sensible fallback is the English "Press any button,\nto continue" in those slots, not a guess. The German TranerSpeech[142] also holds an unrelated sentence about tapping an ability icon, which is probably a touch-screen tip left in the pad version. I'm using the English mine hint there as well, because a wrong German instruction is worse than a right English one. Translating these is a separate job.

The other places to fix are AWEGPT_BHint and AWEGPT_YHint in ChangeSecondUI. They have the same French/Spanish swap: slot 3 holds "Cancelar…" and "Menú adicional", and slot 4 holds the French strings. Swapping those pairs follows the same slot order, so everything agrees. I'm fixing the swap in the data itself instead of remapping indices when the text is read, since other screens read TextLANG by AWE.LANG directly.

Edge cases are few. TXTRestart.TextLANG[AWE.LANG] is only written inside the branch for the current language, so the assignment has to sit in the branch that runs when LANG is 3. Otherwise it never reaches the French slot. Refreh_Text_Lang is still called after the TapAnywhere strings are set, so the new values show up right away.

A test should run a pad match with LANG 4 and check that the Spanish restart text does not contain "Appuyez". It should check that TapAnywhere slots 2 to 5 equal slot 1, and that TranerSpeech[142] equals TranerSpeech[72]. Then it should run again with LANG 3 and check that the French restart text starts with "Appuyez". Finally, it should load the map screen and check that slots 3 and 4 of the B and Y legends hold French and Spanish in that order.